The marshalling wrapper classes in the Extensions code (Source, Observer, Subscription) spell out single-assignment constructors and a one-line Subscribe as full block bodies. This is noisy next to the expression-bodied members beside them. They should read in the same compact style, with behaviour unchanged.

Each nested class is a DisconnectableMarshalByRefObject. Today the Source, Observer and Subscription constructors only store their argument in a readonly field. Source.Subscribe only wraps the inner observable's subscription in a new Subscription. All of them use braces and a return or assignment statement. Observer.OnNext already uses an expression body, so the file is inconsistent with itself. I am converting these four members to expression bodies. Assigning a field through an expression-bodied constructor compiles to the same thing, so the semantics do not change.

I am leaving Subscription.Dispose, which overrides the base Dispose, in block form. It probably does more than one thing, so forcing it into one expression would hurt readability. Observer's other callbacks stay as they are. The tidying in other files is separate and does not touch this file.

No new test is needed. The existing remoting subscription tests, if any, should still show that OnNext reaches the wrapped observer and that disposing the returned subscription disposes the inner one.